On the AOP (payment application) form, after searching for several customers, an operator enters a cheque number and amount and then ticks invoice rows in the grid to apply the cheque. Applying a cheque by ticking rows across more than one customer does not work reliably today. What is wanted is for each click on a row's tick box to apply the remaining cheque amount to that invoice immediately, and for posting to save one detail line per ticked invoice, carrying the cheque number and the applied amount. Payment entry depends on this.

The grid's d_CellContentClick handler runs when an operator clicks the tick box in a row, and it decides what to apply based on the cell state. My suspicion is that a checkbox cell in a DataGridView is still in edit mode when CellContentClick fires. The value the handler reads would then be the old one, so the row it means to apply to looks unticked and the cheque amount never lands where the operator clicked. Calling d.CommitEdit with DataGridViewDataErrorContexts.Commit at the top of the handler pushes the ticked value into the cell before any branch reads it. I prefer that over switching to CellValueChanged or CurrentCellDirtyStateChanged, because those would move the apply logic and touch the EWT path inside the same handler, which I don't want to change.

The existing test, AOPListsSeveralCustomersAndIgnoresAnEmptyPick, only checks that a multi-customer search lays out the right customer and amount rows. I want to extend it into a real apply-and-post flow. That way it guards the bug, and I'll rename it to match.

The test sets a unique UserAccountModule.UserName so the posted header can be found by PostedBy. It enters a cheque number and an amount of 25, then raises txtAmount_LostFocus. To match a real user, it clicks column 0 of grid rows 1 and 3 through OnMouseDown and OnMouseClick at the centre of each cell's display rectangle, rather than setting the value directly. Setting the value directly would skip the edit-mode path that causes the bug. Row 1 is the 10.00 invoice for the first customer and row 3 is the 20.00 invoice for the second.

The assertions pin the allocation. The first tick takes the full 10.00, and the second gets only the remaining 15.00, so partial application at the cheque's limit is covered. After btnPost, the test reads AOP_Dtl ordered by Linenum. It expects exactly two lines whose BaseEntry values are the two invoices, each with the cheque number and its applied amount. The untouched 30.00 invoice must not appear. I still need to confirm that posting writes PostedBy from UserName.